Today the tests can only drive the game host with a list of commands fixed before it starts. That cannot play a real match against the AI, because each move depends on where the AI just played. I want tests to be able to issue a command, read what the screen shows, and choose the next command from that. The first use is a custom single-player game played to the game-over popup, checking the saved result.

The existing helpers in this test namespace probably start the host, feed it a prepared script and collect all of its output at the end. That suits fixed click sequences but not a game against the AI, where the test has to see which tiles are empty before it clicks. So I want a long-lived wrapper around the host process. It launches Host.dll from the test output directory with dotnet, redirects stdin and stdout, and sets GAME_DATA_DIR so each test gets its own data folder, presumably from HostSession.NewDataDir. Running the host in-process might seem simpler, but a separate process keeps the same command surface the scripted tests already use.

The hard part is knowing where one command's output ends. The host seems to echo each input line as "> " plus the command. After each command I also send a harmless "wait 0" as a marker. Output is collected after the command's echo and stops at the marker's echo. Anything printed before the echo, such as startup noise, is skipped, which is why the constructor sends the marker once to sync up. If the command is itself "wait 0", the first echo starts collection and the second ends it, so that still works. If stdout closes, ReadLine returns null and the loop stops instead of hanging. Dispose sends "quit", closes stdin, and waits up to 30000 ms for exit. The test should play the first empty tile each turn until "GameOverPopup" appears. It should then check prefs.json: on a win, custom single-player wins is 1 and experience is above 0; otherwise wins and the win streak are both 0.